The in-game test coroutines use local variable names that mislead readers about what the variables hold. In this test, the villager's Inventory is called `human`. A resin drop placed outside the painted area is called `ungrantedItem`. A reflected method handle is kept in a local that is never used again. Similar naming slips appear in the other test files. The wanted outcome is that each test local says what it holds and that throwaway locals are gone. Test behaviour, checks and log text must stay exactly as they are, so the tests read clearly when a check fails.

This coroutine claims a test villager, inspects its starter gear, and later drops items for the haul test. Right now it stores `testVillager.Human.GetInventory()` in a local named `human`. That reads as if it were the Humanoid itself, and `testVillager.Human` sits right next to it, so lines like `human.AddItem(...)` and `human.GetAllItems().Count==3` make the reader stop and check which object is meant. Renaming the local to `inventory` fits its declared type, `Inventory`. It also sits well beside `equipment`, which holds the `VillagerInventory` component.

The resin item is named `ungrantedItem`. The comment says it is dropped outside the painted area, 15 units to the right, and must stay untouched. "Ungranted" hints at a permission idea that the test does not check. `outsideItem` fits the comment and the `outsideDrop` field it feeds. I'm keeping `outsideDrop` as it is, since it already says the right thing.

The durability-drain call stores the result of `AccessTools.Method(typeof(Humanoid),"DrainEquipedItemDurability")` in `drain` and calls it on the same line. Nothing else uses that local. I'll chain the `Invoke` straight onto the lookup. The arguments stay the same: the bow and 10000f. The reflected method name has to stay spelled exactly as it is, because it is looked up by string, so it must not be touched while tidying.

I considered going further, for example caching the MethodInfo in a static field or pulling the item lookups into a helper. That would change the structure of a test that only runs in-game. The aim here is to make names clearer, not to refactor, so I'm limiting this to renames and dropping one dead local. Every `Check` message string, the `Find` predicates on `m_dropPrefab.name`, and the order of calls stay as they are, so the logged output stays comparable with earlier runs.

The same pass covers the sibling test files. `HasBow` becomes `IsBow`, because it tests an item, not a holder. `moved4` becomes `maxDisplacement`, which matches the RESULT log label it feeds. `groupOnly` becomes `markerOnly` for the hit that carries only the knockout marker. `owner` becomes `towardArcher` for the flattened direction vector. `point` becomes `height` for the ground sample. A one-use `haul` local is inlined. In the base test, `chestTargets` is renamed to `stamps`, since the list passed to `hauler.Assign` holds the drop spot outside, not chest positions. For every rename I need to catch all uses: the predicate passed to `Exists`, all four `maxDisplacement` uses, and both `towardArcher` uses in the `MovePlayer` call. A missed one would either fail to compile or, in a lambda-heavy coroutine, quietly capture some other variable.

There is no new behaviour to pin down. The check is that the project builds and that a run of the in-game suite produces the same pass lines and progress and result logs as before. The log must also reach "IN-GAME TEST COMPLETE", with the bow durability and the outside resin stack unchanged. If any check message text differs afterward, something beyond a rename slipped in.